Cloning a metadata property element loses its getter and setter. The clone keeps the type and the initializer, but its accessors are missing. Anything that clones a property and then inspects or emits its accessors sees an incomplete property. A clone should carry the type, getter, setter and initializer.

In CloneDataFrom on LiteMetaDataPropertyElement, the code casts the source, clones `_Type` through SetType and clones `_Initializer` through SetInitializer. It never touches `_GetMethod` or `_SetMethod`. The summary comment even states that accessors are not copied. A clone therefore reaches callers with null accessors, which is probably why code relying on clones misbehaves. The fix clones each accessor with the same options and assigns it through SetGetMethod and SetSetMethod, casting the result to LiteMetaDataMethodElement. Going through the setters, rather than assigning the fields directly, matches how type and initializer are handled. The setters probably also set the parent the way the initializer does, though I should check that. Each accessor is guarded by a null check, so write-only or read-only properties still clone correctly.

The doc comment also needs updating to describe the new behavior. A test should clone a property that has both accessors and assert the following: the clone has non-null getter and setter, they are distinct instances from the source's, and they are parented to the clone. A second test should clone a getter-only property and check that the setter stays null.